The code that turns a stored analysis-type string back into an RTH.AnalysisType builds each comparison string at run time with ToString() on an enum value. The chain has seven branches, and every call goes through this work even though the names never change. The mapping should compare against fixed names the compiler knows, so the strings are constants and a renamed member is still caught at build time. Which values match must stay the same, and so must the NoAnalysis fallback.

Today the method starts with analysisType set to RTH.AnalysisType.NoAnalysis. It then walks an if/else-if chain that compares analysisTypeString, through CompareTo, against DirectIlluminance, DirectSunlight, IlluminanceDaylightFactor, IlluminanceDFFuture, IlluminanceIESSky, IlluminanceStatic and SolarAccess. Each branch calls ToString() on the enum value, so the comparison string is built at run time on every call. The result is always just the member name.

I want to use nameof(RTH.AnalysisType.X) instead. It produces the same identifier text as a compile-time constant. Like ToString(), it breaks the build if a member is renamed, and it skips the enum formatting call. One case needs care: ToString() returns a different name if two members share a value, or if the enum has attributes such as Flags. Then nameof and ToString() could differ. For plain distinct members they match, but I should check the RTH.AnalysisType definition to be sure. I could replace the chain with Enum.TryParse or a switch, but that changes behaviour. TryParse accepts numeric strings and other members, such as Custom, that this chain maps to NoAnalysis. So I keep the structure and swap only the operand, which leaves the culture-sensitive CompareTo semantics and the fallback as they are.

Nothing else has to change for this. Stored strings are probably written from the same names; the new tests call ExtensibleStorageUtil.SetAnalysisType(doc, "IlluminanceStatic") with a literal. A test should check that each of the seven names maps to its member. It should also check that an unknown or differently cased string, and a name outside the list, still give NoAnalysis.